The hand-position controller is hard to read. The mouse fallback and the scaling code are full of casts that change nothing, such as casting values that are already float or writing 1.5 as a cast double. The OSC packet loop keeps the message address in a variable called `add`, which reads like a verb or a sum rather than an address. I want this code tidied so the arithmetic and the address checks read plainly. Positions, scaling and packet handling must behave exactly as they do now, because the cursor and trails depend on them.

The controller has two places that turn the mouse into a position. Both take Input.mousePosition.x and .y, divide by the screen width and height, shift by 0.5 and double the result, so each axis falls roughly between -1 and 1. The z value comes from perlin.Noise driven by time. In the first branch it is remapped with +1 and *0.5. In the all-zero fallback it is multiplied by 2. After that, the values are multiplied by kinectScale, with an extra 1.5 factor in the first branch, and packed into a Vector3. Nearly every step wraps something in a (float) cast.

None of those casts does any work. Input.mousePosition.x is already a float, so dividing it by the int Screen.width is float division without a cast. time comes from Time.timeSinceLevelLoad, and Time.realtimeSinceStartup is a float too, so casting them is a no-op. kinectScale * (float)1.5 gives the same value as kinectScale * 1.5f. The int kinectScale, or the local int scale copied from it, times a float is a float, so wrapping valx * s and similar products in (float) before building the Vector3 changes nothing either. Removing these casts is purely about readability. The numbers do not change.

There is one point I need to confirm before I drop the casts around the Vector3 arguments. valx, valy and valz must really be float fields. They are assigned float expressions everywhere in this file, so they probably are. If any of them were declared double, the Vector3 constructor would stop compiling without the cast, and I would see that straight away. The comparison valx + valy + valz == 0.0 uses a double literal. It works either way, so I am leaving it, along with its known quirk that positions whose components cancel out also fall back to the mouse.

In the packet loop, `add` holds packet.Address and is compared against "RemoteBtnClick", "RemoteTrackClick", "CreateCommand", "RaceCommand", "kinectHand" and "vsteer". I am renaming it to `address` so each check says what it compares. It is a local inside the while loop, so nothing outside the method can depend on the name. The renamed checks and the TryGetInt and TryGetFloat guards stay otherwise identical, including the rule that a hand packet is applied only when all three values parse.

The same clean-up touches neighbouring scripts with cryptic names. In the cursor script, tw and tm become targetWidth and targetMargin; they are the values the cross arms ease toward by 1/40 of the gap per OnGUI call. In the rabbit script, trRed becomes trail, because that field also holds the white trail created on entering the Kinect area, not only the red recording trail. These are private names, but I will still search the project to make sure nothing else refers to them.

No test can see a difference in behaviour here, so the check is that the project compiles and that the results are unchanged. For a fixed mouse position, screen size and time, the mouse branch should produce the same valx and valy. The scaled Vector3 should equal the value computed with the old expressions, for example with kinectScale at 1000 the screen edge should still map to x = 1500. Sending each OSC address should still set clickedButton, clickedTrack and the hand and steer values as before.